The warranty card search call reads misleadingly. The tab's PageType is an approval status, but it goes in as a machine type, and the paging arguments carry underscore-prefixed names. The names should say what the values mean, so paging and filtering are easy to follow and hard to mix up.

The view model's load step calls DataStore.SearchItemsByMachineNoAsync with named arguments: PageType as machineType, WarrantyCardListItems.Count as _pageOffset, and 10 as _pageSize. Each tab of the warranty card main page shows the cards of one approval status, so calling that value a machine type is wrong. The paging names look like private fields, not parameters. I am renaming the data store parameters to approvalStatus, offset and limit. Every named-argument call site has to follow, or it stops compiling. I could switch to positional arguments, but keeping the names makes the call read clearly and protects against swapping offset and limit.

The behaviour should not change. The offset is still the number of items already held, the limit is still 10, and a zero Amount still adds nothing. I am also dropping the `using static QuadaFen.Util.Constant` import, as another view model does. QuadaFen.Util stays imported, but I still need to check that no member of Constant is used unqualified in this file. A test should pin down that the request sends the item count as the offset, 10 as the limit, and the tab's PageType as the approval status filter.